The Android platform configuration hard-codes its network answers. It always reports Wi-Fi on and connected, with mobile data off, whatever the phone's real state. The backend's BlackBerry check also always returns false. Both should reflect the actual device, so the app's network-dependent and device-specific behaviour works on real hardware.

Right now IsCellularDataEnabled returns false, and IsWiFiEnabled and IsConnectedViaWiFi both return true, under a comment saying the phone is taken to be on Wi-Fi. The backend's IsBlackBerry returns false unconditionally, because the platform configuration interface gives it no way to learn the device maker. I'll ask Android directly. Mobile data comes from the ConnectivityManager's mobile network info. Wi-Fi enabled comes from WifiManager.IsWifiEnabled. Wi-Fi connected means the active network's type is Wifi. Both of the ConnectivityManager checks sit behind one small Connectivity property. Network info can be null when there is no mobile radio or no active network, so I'll null-propagate and compare against true or ConnectivityType.Wifi, and then a missing network reads as false rather than throwing.

For the manufacturer I'll add a GetManufacturer member to the shared interface that returns Build.Manufacturer. Then IsBlackBerry can compare it with "BlackBerry" instead of the backend hard-coding a platform fact. Every implementer of the interface needs the new member. The test stub will return "Google", so a test should pin down that IsBlackBerry is false for that stub. It is probably also worth checking that it turns true when the stub reports "BlackBerry".